In the full-version purchase tests, two tests repeat the same three-step sequence to simulate the store completing a promo purchase of the full version. One uses "token-1" and the other "token-3". The steps are: start the promo purchase, approve the token on the validation server, and wait until the full version is owned and no purchase is in progress. Any change to this flow has to be made in each copy. The tests should express the purchase as one step so they stay consistent and read more clearly.

Both tests currently call BillingPlugin.StartPromoPurchase with PurchaseManager.FullVersionProductId and their own token. They then call server.MarkValid on that token and run RunUntil until UserState.GameProgressState.IsFullVersionPurchased is true and IAPManager.Instance.PurchaseInProgress is false. The only differences are the server instance and the token string. I will put this in a private helper on the fixture that takes the ValidationServer and the token, and replace both copies with a call to it. The wait condition stays exactly as it is, so the tests' timing and behaviour don't change. Each test still passes its own token, and the later steps in each test (SelectOnMap, checking the opened ResultWindow, reading the saved progress) stay untouched.

I'm choosing a helper that takes the token rather than one that makes up its own token. That keeps each test's token visible at the call site, and the tests may depend on distinct tokens. The helper also takes the server as a parameter instead of starting one itself, because one test waits for IAPManager.Instance.Inited before buying and the other doesn't show that wait. The setup belongs to each test. A related test file is getting a similar cleanup for its dialog-answer step in the same spirit. No new test is needed, because the existing purchase tests already check the behaviour. They just need to keep passing.